Ground speed for online traffic taken from the FlightAware feed comes out wildly wrong. The feed's groundspeed value is already in knots, but the code rescales it, so displayed ground speed and the derived airspeed are nonsense. Both should use the reported value as knots.

Right now the value from acft.groundspeed is multiplied by 60 twice and divided by Definitions.NmInMeters. That formula treats the input as meters per second and converts to knots, so a value already in knots gets scaled by a factor of 3600 / Definitions.NmInMeters. The bad number then feeds GeoCalc.GetIasFromGsFactor, so AirSpeed is wrong too. Another source of FlightAware data uses the same formula. That place needs the same correction, or the two sources will disagree. Its comment describing the meter-based conversion should also be replaced with one saying the value is used as given, in knots.

I am dropping the conversion, not swapping in a different factor, because no conversion is needed at all. The heading and the airspeed derivation stay as they are. A test should check that a feed groundspeed of, say, 450 produces a GroundSpeed of 450, and that AirSpeed is computed from that value. The callsign parsing still throws when faFlightID has no '-', but that is a separate issue and outside this change.